Database replay has no test. A recorder-saved data base is a header naming the protocol followed by one sequence per record. Nothing checks that replaying one gives the device the header's protocol or that the records read back intact. Nothing checks that a file whose first object is of a type these files never hold is refused the way a damaged file is, or that such a type is never constructed along the way. Both behaviours should be pinned by a test so that a later change to replay or reading cannot quietly break them.

Replay of a data base probably goes through the `TDevice` constructor when it is given `EReplayType.E_DATABASE_REPLAY`. As I understand it, that path reads the `DBFileHeader` and takes `Protocol` as the device's `DeviceMode`. It then opens a modal dialog asking for the payload file that the protocol needs. Reading records back is then `TDataBaseLowLayer`'s job, and `GetRecord` should give null when the file cannot be read. I still need to confirm each of these against the real code before I rely on them. The test exercises them together, and none of the production code changes here.

I want the test to go through the real entry points rather than calling the deserializer directly. The behaviour I care about is what replay does with a file: which mode the device ends up in, and what `GetRecord(0)` returns. A narrower test of the reading helper would not catch a regression in how `TDevice` wires the header into `DeviceMode`.

Building the files is simple. I serialize a header with `E_DEVICE_MODE_TEXT` followed by a `DBSequenceSerializable` holding one element, compound 7, key "Latitude", value "48.1173". The stray file is the same except its first object is a `StrayRecord`. That is a test-only type that probably counts how often it is built in a static `Made`. Reading it back needs a multiplicity map with compound 7 mapped to 1. It also needs the `BinaryFormatter` namespace imported.

The awkward part is the modal payload dialog. `TDevice` has to be created on the UI thread, so I start it with `BeginInvoke`. I then poll through `WaitFor` until a modal form shows up in `Application.OpenForms`, close it on the UI thread to mimic a cancel, and finish with `EndInvoke`. Only after that can I assert the mode and read the record. For the stray file I use a plain synchronous `Invoke`. This also pins something: if the stray file ever got far enough to show the payload dialog, the call would block and the test would hang instead of passing. So refusal has to happen before that point, the same as for a damaged file. The constructor must also not throw for it.

The test should therefore pin down four things. The device takes the header's protocol. The one record's "Latitude" values come back as exactly ["48.1173"]. Reading the stray file gives a null record. `StrayRecord.Made` is the same after the stray replay as before it. I read `Made` just before that replay rather than assuming zero, so other tests that build the type cannot disturb the count. I reuse the first device for the second `TDataBaseLowLayer`, because only its mode matters there.